In MoveToGame, the null and liveness checks on Unity objects are written with explicit `(bool)` casts: the impact effect, each `toEnableDisable` particle system, and `toChangeColor`. The casts add clutter and look inconsistent with ordinary Unity style. They can also make readers wonder whether something other than a plain existence check is intended. The checks should read as normal Unity object tests. The component's runtime behaviour must stay exactly the same.

Today the class guards several uses of Unity objects with a `(bool)` cast. That covers the GameObject returned by `FxSpawner.SpawnFx` before tinting it, each entry of `toEnableDisable` before switching its emission off on impact or on at init, and `toChangeColor` before applying the neutral or requested colour. For `UnityEngine.Object` types the explicit cast and the implicit conversion used by a bare `if (x)` are the same operator. Unity's overloaded bool treats destroyed objects as false, not only C# nulls. Dropping the cast therefore changes nothing at runtime, and destroyed particle systems or a destroyed colour target are still skipped. I keep the implicit conversion and avoid `!= null` or `?.`, because `?.` bypasses Unity's fake-null handling. That would let a destroyed object through and throw when its emission module is touched.

The compound condition in init, `!changedColor && toChangeColor`, keeps its short-circuit order. The explicit comment says a colour set through ChangeColor before the target arrives must keep priority over the neutral colour, and that still holds. I'm not changing any other file, so there are no callers to update. The existing tests should still cover the unchanged behaviour. Impact with a null or destroyed effect must not throw, and emission toggling must skip missing entries. A ChangeColor call before init must leave `desiredColor` as the requested colour rather than `neutralColor`.